The stage status is described by several different enums and values. This file uses the nested StageObject.StageStatus with the misspelled Runing, while other code checks Battle or Progress. The "stage is running" checks should all use one shared status, so that they agree.

This file tests the stage state in two places, both through the nested StageObject.StageStatus with the member Runing. FinishShapeshift returns early when the stage is not running, so the transform stays in place after victory and does not disturb the post-victory stagger. The ancient-energy recovery in the update only ticks for non-random-rep fights, or while the stage runs and the random rep is not over. Other code in the project moves to a single top-level StageStatus whose in-play value is Running, replacing Battle and Progress. The new dungeon presenter also listens for StageStatus values such as Victory.

I keep the logic exactly as it is and only swap the enum reference to StageStatus.Running. A local alias would leave the split in place. I still need to check that no other reference to StageObject.StageStatus or Runing remains anywhere in the project, or the build breaks. A test should confirm that shapeshift cleanup is skipped after Victory and that energy stops accruing once the stage leaves Running in a random rep.